The using block at the top of this file in the normeto.libs namespace carries aliases that the file no longer references. They clutter the header and tie the file to assemblies it does not need. Clean up the unused aliases without changing behaviour.

The file opens with a long list of using aliases. Several of them appear to be unused in the file body: CHi for CYDERO.HL7Enums, CSq for NORMETO_SQLite, Cui and SUI (both for DORSAREN.ComponentHelpers), Cue for NORMETOEnums, CXe for BRIBERO.XmlHandler, NHC for NHapiCreator, and NHS for NHapiSegment. Cui and SUI also point at the same namespace, which is redundant. Dead aliases make it harder to see what the file really depends on, and they keep project references alive that may not be needed.

Before removing each alias I still need to search the file body for it as a qualifier. If any remaining use exists, the build will fail, so compilation is the real check. There is no behaviour to unit-test, since a clean build is enough. The other aliases (Cts, Cut, Cud, Cms, NHe, NHs, Nx, Cj, ST, SWF) stay as they are. The other files in this change probably get the same cleanup. Dropping project references is a separate step and needs its own check.